The gimbal panel tests are brittle around the direction buttons. They look up the left and right buttons as button_left and button_right, which probably no longer match the names the panel uses, button_turnLeft and button_turnRight. They also wait for one exact GimbalControl line per press, as if every press moved the gimbal by exactly one step. Holding a button can send more than one move, and the next press then starts from wherever the gimbal stopped. The tests should find the right buttons and check each press's first move relative to the previous position.

Right now the step loop presses down, left and right in turn. It raises OnMouseDown by hand through Ui.Raise and waits for a fixed line such as "LightService_GimbalControl 11900 9000 16900". That string assumes each press yields exactly one 100-unit step from a known starting point. If a press repeats before MouseUp lands, the gimbal ends up somewhere else, the next expected line is wrong, and WaitFor hangs until it times out. The later "horizontal maximum" block and the rotating-speed test also use button_left and button_right. I still need to check the panel to confirm those names are what the buttons are called now, but the new names appear to be button_turnLeft and button_turnRight.

Instead of hard-coding absolute lines, I'll keep a running position, starting at 12000, 9000, 17000, which is where the earlier up-press test leaves things. Each case becomes a button plus a pitch delta and a yaw delta: down is -100 pitch, turn left is -100 yaw, turn right is +100 yaw. For each press I use the plain Ui.MouseDown helper, wait for any GimbalControl line, then release. I parse every GimbalControl line since the mark by splitting on spaces and skipping the prefix and command tokens to get three integers. The first move must equal the last position plus the delta, with the middle value still 9000. The final move becomes the new last position. This way a repeated press is tolerated while the direction and step size are still pinned.

The test should pin down three things: the first move of each press is one step in the correct axis and direction, the middle value stays 9000, and the renamed buttons are still driven in the limit check and the rotating-speed loop. The limit check waits for " 9000 0" and the out-of-range label, and it keeps its logic; only the button name changes there.